Flag sprites in the point popup and many other UI screens load through an unqualified `Resources.Load<Sprite>` call. That name is about to become ambiguous in the project, which would break compilation or bind to the wrong type. Every flag load must keep resolving to Unity's resource loader.

In PointPopupManager, `ScoreTeamFlag.sprite` is loaded with `Resources.Load<Sprite>(Constants.GetFlagPath(lTeamScript.Pr_FlagFileName))`. The bare `Resources` only means Unity's loader while nothing else in scope has that name. A project-level `Resources` type or namespace is probably coming, and then these calls become ambiguous or resolve to it. The same pattern appears across many scripts, including TeamPanelScript, PauseTableController, MatchListItem and TournamentBracketFinalMatch.

I will fully qualify each call as `UnityEngine.Resources.Load<Sprite>`. A using alias would also work, but each file would need one, and readers would still wonder which `Resources` is meant. Renaming the new symbol would cost more than writing the full name. Nothing else changes: the path still comes from `Constants.GetFlagPath`, and the null guards in the bracket code stay. Before finishing, I need to search the whole project for any unqualified `Resources.` calls I have missed. The real check is that the project compiles. A quick test should confirm that each screen still shows the correct flag sprite.